The JSON reader mis-parses ordinary input. A number written with an exponent, such as "1e3", is treated as an integer instead of a float. A null child value is not handled as its own case. Worst of all, a comma, brace or bracket inside a quoted string value is taken as structure, so a text like "a,b" or "{x}" breaks the surrounding object or array. Parsing should respect JSON strings and number forms, so that real data round-trips correctly.

Right now `AnalyzeNumber` only looks for a dot, so "1e3" or "2E-5" falls through to Int and then probably fails or gets truncated downstream. I'll treat 'e' or 'E' as a float marker too. That is safe here because this path only runs on text that has already been judged numeric. `GetNewObject` switches on `AnalyzeType` with no case for `JSONType.Null`. I'll return the `JSONTemporary` itself for null, so it doesn't fall into a conversion that expects a concrete type.

The bigger problem is the child splitter. It finds the next comma, '{' and '[' with plain `IndexOf`. It also counts brackets character by character to find where a nested container ends. Neither pass knows about quoted strings, so characters inside a string value split or unbalance the input. I'll route the three searches through a shared `JSONFunction.IndexOfOutsideString`. That helper tracks quote state and skips the character after a backslash while inside a string. I'll give the bracket-counting loop the same state: toggle on '"', skip escaped characters, and ignore brackets while inside a string. I could write a real tokenizer instead, but this keeps the existing structure and just makes both scans string-aware.

This only pays off if string values can actually contain escaped quotes. So `JSONString` has to escape backslashes and quotes when writing and unescape when reading, instead of trimming quote characters. While I'm at it, float parsing should use the invariant culture. Tests should cover: "1e3" and "1E3" parse as Float; a null member parses; strings containing ",", "{", "]" and an escaped \" inside arrays and objects keep the right child count and values; and a string with quotes and backslashes round-trips through ToString.